When a building's animation is reset or switched, random-mode overlays can come out in the wrong draw order. They stay in front of or behind the building based on an earlier setting instead of the current AnimFront flag. The setup can also reposition a sprite that has already been freed. Each animation, random or not, should take the current front/back setting and never touch a released sprite.

Today the setup frees any existing mAnimSprite but leaves the field pointing at it. The "nothing to position yet" guard for random mode therefore doesn't fire when a previous sprite existed. SetPosition and SetZ then run on a freed sprite. When the field is null, the guard returns before mZOffset is chosen from mAnimInfo.AnimFront. The random sprite that Update creates later probably reads mZOffset, so it would use a stale value or the default.

I'll null mAnimSprite right after FreeSprite so the guard reflects reality. I'll also move the front/back mZOffset choice above the early return so it is always computed. I'd rather keep the early return than copy the Z logic into Update, because one place deciding mZOffset is simpler. I should check that Update really uses mZOffset when it spawns the random sprite. A test should switch a building from a back-drawn looping animation to a front-drawn random one and check that the spawned sprite's Z is the building's Z minus one.